The browser control's enums now use different member names, and the authoring dialogs no longer build against it. The frame/float settings dialog still uses the old names: FloatEnum.NoWrap, WrapTheBottom, GoesAroundTheUpper, WrapAroundToTheRight, WrapAroundToTheLeft, and FrameLineAttrEnum.Single. The dialog should use the control's current names. Its defaults must stay "no float" and a plain single-line border. Its float dropdown must show the same three choices, in the same order and with the same labels, for both vertical and horizontal writing. Authors should see no difference in behaviour.

Today this view model starts `selectedLineType` at FrameLineAttrEnum.Single and `selectedRotateType` at FloatEnum.NoWrap. It fills `comboItemRotateTypeCollection` according to `isVertical`. Each branch builds three ComboBoxItems, each taking the enum's int value, the enum's `ToString()`, and a localized label. The vertical branch uses NoWrap, WrapTheBottom and GoesAroundTheUpper. The horizontal branch uses NoWrap, WrapAroundToTheRight and WrapAroundToTheLeft. In the control's current FloatEnum, none of those names except the idea of "none" exists any more. FrameLineAttrEnum likewise no longer has Single. The file stops compiling for no reason other than the renamed members.

The new names look like CSS keywords: float none/left/right, a solid border, and writing modes such as Horizontal_ltr. I map old to new by meaning. NoWrap becomes None, and Single becomes Solid. In horizontal text, "wrap around to the right" means the image sits on the left and text flows on its right, which is float Left; "wrap around to the left" is therefore Right. For the vertical branch I keep the same positions: the second item, WrapTheBottom, becomes Left, and the third, GoesAroundTheUpper, becomes Right. That keeps the item order and leaves every resource label as it was. Whether Left really places the image so that text flows below it in vertical mode depends on how the control interprets float under vertical writing. That probably still needs a quick look in the browser control before I rely on the labels being accurate.

I could add a local mapping layer that keeps the old, descriptive names and translates them to the new members. I'm not doing that. It would be a second enum to keep in sync, and the labels already carry the descriptive meaning through the resources. Referencing the control's enum directly, as the code already does, is the smallest correct change. I also leave the Japanese comments describing the three choices alone, since the choices themselves do not change.

The sibling dialog view model that holds `cellPadding` has an identical rotate-type block and the same NoWrap default. It has to change in exactly the same way, or the two dialogs will disagree. Other places follow the same renames: writing-mode assignments move to Vertical, Horizontal_ltr and Horizontal_rtl; the ruby import default moves from Avoidance to None; and the section move commands now take their arguments as an object array. Those belong to the same effort, so I'll sweep them together.

There is one edge case to keep in mind. The combo items store both `(int)` of the enum and its `ToString()`, so the stored string for "no float" changes from "NoWrap" to "None", and the integer values may have shifted as well. If anything persists or parses those values, for example when reading a float setting back from existing content to preselect the combo, old values might no longer match any item. I'll check how the selection is restored and whether saved documents carry these strings before considering this finished.

A test should build the collection with `isVertical` true and false. In each case it should assert three items in the order None, Left, Right, carrying the NoWrap label first, then the two orientation-specific labels. It should also assert that the defaults are FrameLineAttrEnum.Solid and FloatEnum.None, so that a freshly opened dialog preselects "no float" with a solid border.